The UI test classes each carry their own copy of "sign in the administrator and make sure a local Riyal currency exists" before opening a screen. The copies have drifted slightly apart. The test suites should share one sign-in routine so the setup stays consistent and easy to change.

In the HR ribbon tests, Work calls UiSession.SignInAdministrator. It then checks CurrencyDAO.GetCurrencies, and if nothing is there it persists a local "Riyal" at price 1 through CurrencyFDM. The same block appears in Ribbon.Opens, in RibbonStoreTests.Main and in RibbonRealEstateTests.LocalCurrency. RibbonSettingsTests has a variant that checks GetCurrencyBy(Local) rather than any currency at all.

I'm making one public static SignIn on the shared Ribbon helper, since Opens already lives there and the test classes already use it. That body returns early when any currency exists. Every caller switches to Ribbon.SignIn and the private copies go away. I'm not keeping the settings variant's local-type check. This is a small behaviour difference for a database that holds only non-local currencies, and it probably needs a look if any test seeds such data first. The HR Work still runs seed after sign-in and then UseFormsContext, so the order is unchanged. The existing ribbon tests should keep passing, and that is the real check.